On the sales invoice screen, a busy/progress dialog can be left open with nothing to close it. This happens when the invoice has no contact during the surcharge check, and when the payment-delete flow exits early because the id is 0. The app then looks frozen. The dialog should only appear while work is actually running, and it should always be dismissed.

In SyncContactForSurchargeCheck, _ideviceDetails.showDialog() is called before the ContactId.HasValue check. So for an invoice without a contact, the method shows the dialog and returns straight away, and nothing on that path hides it. The fix I prefer is to move the showDialog call after the guard. I could add a HideDialog before the return instead, but there is no reason to flash a dialog when no sync will happen.

In the payment-delete flow, the early return when id == 0 also leaves the dialog up. That dialog was probably shown earlier in the same method. Here I add _ideviceDetails.HideDialog() inside braces before the return. The earlier return just above it still needs a look to see whether it has the same gap.

Tests should check that no dialog remains visible in two cases: a contactless invoice going through the surcharge check, and the id == 0 path.